Re-adding an external file that already belongs to a controller, under a new path in the same store, is meant to act as a move and keep the file's content. Nothing checks this today, so a regression that leaves the moved file empty or missing could go unnoticed. I want a test that pins this behaviour down.

The existing tests in this class run the add-external-file command with a path on disk as the source. The one just above this addition checks that re-adding under the same name replaces the content with "second". There is also an overload of `IAddExternalFileCommand.Execute` that takes an existing external file as the source instead of a path. When that file already belongs to the same controller in the same store, the operation amounts to a move. That case is risky. If the command clears or replaces the old archive entry before it has read from it, the moved file could end up empty. I have not checked whether it does that today.

So I will add a test only, with no production changes. It sets up a real store with a solution, a cell and a "KRC1" controller, and adds Main.src from disk under KRC\R1\Program. It then re-adds `controller.ExternalFiles.Single()` under KRC\R1\Moved. The test asserts that the controller ends up with exactly one external file, which shows the move did not leave a duplicate. It also asserts that reading that file through `GetArchiveFile(store).OpenRead()` returns the original "DEF Main()\nEND" text.